The day-labour (计日工) cell-edit handler reads its arguments under swapped names. Its doc comment and local variables call index 2 the new value and index 3 the old value, while the sibling handlers in the other-items module read index 2 as old and index 3 as new. The behaviour happens to come out right only because the handler writes `args[3]` directly and passes the swapped names to `ChangeFactory.OnChanging` in reverse order. Anyone reading or editing this code is likely to get it wrong. The names and comment should match the real order, with behaviour unchanged.

Right now the handler assigns `newVal = args[2]` and `oldVal = args[3]`. It returns early when `oldVal` is null or the two strings match. It writes `args[3]` onto the jrg object and calls `OnChanging(..., newVal, oldVal)`. The other handlers in this module treat index 2 as old and index 3 as new, and they pass old-then-new into `OnChanging`. So the caller probably sends old at 2 and new at 3. That means the "oldVal" being null-checked here is really the incoming value, and the swap in the `OnChanging` call is what cancels out the swapped names.

I will rename the locals to match the real order: `oldVal = args[2]` and `newVal = args[3]`. I will fix the doc comment, write `newVal` instead of the raw `args[3]`, and pass `oldVal, newVal` to `OnChanging`. This keeps every runtime effect the same while removing the trap. The null check still tests `args[3]`. The equality test is symmetric, so swapping its operands changes nothing. The value handed to `SetPropertyValue` is the same object. `OnChanging` still receives `args[2]` then `args[3]`. I am not reordering the arguments at the call site, because the other handlers already agree on old-then-new.

A test should pin three things. An edit stores the index-3 value on the jrg. `OnChanging` is called with the index-2 value first and the index-3 value second. The handler returns null without changes when index 3 is null or when both values stringify the same. With those in place, any later reordering of the arguments will be caught.